The three labels next to the device password text boxes in the password control's designer code have names built on a "PP" abbreviation: labelPPOld, labelPPNew1 and labelPPNew2. The text boxes beside them are named textBoxPasswordOld, textBoxPasswordNew1 and textBoxPasswordNew2. The abbreviation is unclear, and it does not match the controls it labels. That makes the form harder to read, to search and to edit in the designer. The labels should be named consistently with their text boxes. What the form looks like on screen and how it behaves must stay exactly the same.

Today the designer code for the device password panel creates three ACLabel controls: labelPPOld, labelPPNew1 and labelPPNew2. Each is added to tableLayoutPanelDevicePassword in column 1, rows 0 to 2, paired with textBoxPasswordOld, textBoxPasswordNew1 and textBoxPasswordNew2 in column 2. Each label has Dock Fill, right-middle text alignment, a fixed location and size, and a TabIndex of 0, 2 or 4. The text boxes have TabIndex 3 for the first new-password box, and probably 1 and 5 for the other two. The label texts carry mnemonics ("&Enter old password", "Enter &new password", "&Reenter new password"). These mnemonics move focus to the next control in tab order, which is the matching text box.

There is no functional bug here. The problem is readability: "PP" is an unclear abbreviation, and it breaks the naming pattern the rest of the panel follows. Anyone searching for everything related to the old password finds textBoxPasswordOld but misses its label. I want the label names to mirror the text box names, so they become labelPasswordOld, labelPasswordNew1 and labelPasswordNew2.

The right way is a plain rename of each field in every place it appears in this file. That covers the instantiation in InitializeComponent, the Controls.Add calls on the table layout panel, the property block with its "// labelPP…" section comment, the Name string assignment, and the private field declarations at the bottom. I also update the Name property string and not only the C# identifier. The designer expects those two to agree, and a mismatch would produce a confusing designer experience and break any lookup by control name. I could leave the identifiers and only change comments, or add a separate alias field. But neither fixes the inconsistency, and an alias would just add clutter to generated code.

I must not change anything else. TabIndex values, locations, sizes, text, mnemonics and table cell positions all stay as they are, so tab order and accelerator behaviour are unchanged. The instantiation order inside InitializeComponent is also kept, so the generated layout stays stable.

Other places may refer to these fields and still need a look. The control's main code-behind file may set label text for localisation or toggle visibility. A .resx resource file for the control could also hold entries keyed by the old names, for example "labelPPOld.Text" if the form is localisable. Those keys would silently stop applying after the rename, so I need to search the project for "labelPP" and update any hits. Inside this file, every occurrence is accounted for.

For verification, the project should compile, which proves no code reference to the old identifiers remains. The form should open in the designer without errors. A quick UI check should confirm that the three labels still show their texts in the same cells. Pressing Alt+E, Alt+N and Alt+R should still move focus to the old, new and reenter password boxes. Tabbing through the panel should still visit the controls in the same order. If a UI test locates controls by Name, it should now find "labelPasswordOld" and the other two new names, and the old names should no longer resolve.